Creating a wall or pitfall entity on the client crashes. The code that sets the show-HP and show-name flags reads from wall and pitfall info fields that nothing in this class ever assigns, so it throws a null reference. Both should read their settings from the config entry that matches the entity's type and config ID, and entities with no config entry should still load, just without those flags. Separately, SetStrProp indexes the fixed-size numeric property array without checking the ID, so an out-of-range ID throws instead of failing cleanly the way GetNumProp does.

When the entity type is typeWall, the view-flag setup reads m_wallInfo.ShowHP and m_wallInfo.ShowName. For typePitfall it reads the same two fields from m_pitfallInfo. The existing comment already admits that neither field is assigned anywhere in this class, so unless something outside sets them, every wall or pitfall entity hits a NullReferenceException here. The other entity-type branches apparently manage without this, so walls and pitfalls are the outliers.

The fix is to fill the fields at the point of use. This class already has GetConfigInfo(), which returns the config item for the current entity type and config ID. I'll cast its result with `as` to game.schemes.Wall.Types.Item for walls and game.schemes.Pitfall.Types.Item for pitfalls, store it in the field, and null-check before reading ShowHP or ShowName. Using `as` instead of a hard cast means a missing config entry, or an item of the wrong type, just skips the flags and no longer throws. I could instead populate these fields where the entity is created or its config ID is set. That would spread the same type switch into a second place, though, and I'm not sure every creation path goes through one spot, so I'm keeping it local to the flag code. The old comment about the fields never being assigned becomes wrong, so I'll replace it with one saying where they now come from.

SetStrProp converts the string with GHelp.ConvertEntityPropInt and then writes m_nNumProp[dwPropID]. The array has 100 slots, so an ID of 100 or more throws. GetNumProp already range-checks, and I'll make SetStrProp return false for dwPropID >= 100 before doing any conversion. SetNumProp has the same gap, but I'm leaving it for now, so the constructor comment needs updating: GetNumProp and SetStrProp check the ID, and SetNumProp still does not. Callers of SetStrProp probably ignore its return value, which is worth a quick look, but returning false fits the bool signature.

Tests should cover four cases. A wall entity and a pitfall entity whose config items have ShowHP and ShowName set to 1 should get SHOW_OTHER_HP and SHOW_NAME. The same entities with no matching config item should load without throwing and without those flags. SetStrProp with ID 100 should return false and leave the array untouched. SetStrProp with ID 99 should still store the converted value.